Some chart tests create WinForms forms and charts directly on the xUnit test thread. That thread has no message loop or WinForms synchronization context, and it is not the thread where the program's windows live. The same goes for a combo box test. These tests should run their controls on the shared UI thread, the way the program does, so they behave realistically and reliably.

Right now the visit-chart test is an async xUnit test. It builds a frmPSChart and awaits on whatever thread xUnit gives it. The remaining-score test builds a frmColChartP and reads the chart synchronously, also on the test thread. The base class already has a lazily started STA thread with a WindowsFormsSynchronizationContext running Application.Run. But the only way to use it is OnForm, which always opens Form1. These chart tests don't want the main window, so I'll pull the posting, awaiting and timeout logic out of OnForm into a general OnUi(Func<Task>), and have OnForm build on it. The test bodies then become lambdas passed to OnUi. The async one keeps its awaits, and the synchronous one returns Task.CompletedTask. Both test methods become plain void [Fact]s that block until the UI thread finishes and that rethrow any exception.

There are a few edge cases. If work is posted before the message loop is pumping, it may sit unprocessed, so the ready signal should fire from Application.Idle rather than right after the context is set. OnForm also has to make sure the worker that Form1 starts at load reports back before the window closes. The GameRepository combo box check in the other test file needs the same wrapping. Each test should still pin down the chart points, labels and colors, and no longer the thread it happens to run on.